Some local variable names in WaterTank no longer match what they hold, and that makes the code harder to read. In Start, the variable holding the DynamicFields component is called levelObject, which suggests a level object. In the trophy check, a flag named ok really tracks whether every water tank in the scene is empty. Behaviour must stay exactly the same. These are purely readability renames, in step with similar cleanups elsewhere.

In Start, WaterTank gets its DynamicFields component into a local named levelObject. When that is non-null, it reads "initwater", "refill" and "maxactions" through Utils.ToInt and Utils.ToFloat, then derives m_ActionsPerUnit as one eighth of m_MaxActions. The name levelObject is misleading because the class also deals with level objects. I rename it dynamicFields so it matches the type it holds. Later, the trophy logic sets a flag named ok to true and loops over FindObjectsOfType<WaterTank>(). It clears the flag and breaks at the first tank whose IsEmpty is false, and unlocks "trophyRealChalNoWater" only if the flag is still set. The flag means "all tanks are empty", so I call it allEmpty.

Both names are locals, so nothing outside the method refers to them. The only risk is a missed use, and the compiler would catch that. I keep the null check, the key strings, the break and the unlock calls as they are. I don't add abstractions such as extracting the all-empty check into a helper, because the aim is clarity of names, not restructuring. The other files are getting the same kind of renames. No new test is needed, but existing checks should still show the trophy unlocking only when every tank is empty, and the field values loading as before.